The Google Calendar timeline wizard has some messy spots. The summary comment on the method that saves the timeline is in Slovak, with broken diacritics, and it does not say what the method returns. There are also a few small bits of redundant code. A cleanup should leave the wizard easier to read and maintain for English-speaking contributors, and the save flow should behave exactly as it does today.

The XML summary on UpdateTimeline is written in Slovak, and its characters are mangled. It also only hints that the method decides between updating, creating, or cancelling on error. What a caller needs to know is that it adds the Google timeline to the plugin or updates the edited one, and that it returns false when the timeline cannot be saved yet or nothing was chosen. I'll rewrite the summary in English around that contract. The code picks the timeline with a ternary over State.EditedTimeline, and the first branch has an extra pair of parentheses around the cast. I'll drop them. The async override wraps Dispatcher.Invoke<bool>(this.UpdateTimeline) in Task.Factory.StartNew, stores the result in a local named done, and returns it on the next line. Returning the awaited expression directly reads better.

I'm not changing how it is marshalled. UpdateTimeline sets bound properties and can show error dialogs, so it still has to run on the UI dispatcher, and the wrapping task keeps the override awaitable without blocking. Behaviour stays identical, so no new test is needed. Existing tests of the wizard's save path, if there are any, should still pass. The same cleanup goes into related files: the day-view loader's redundant importer local and cast parentheses, the activity fetcher's odd block scope, and a misleading calendarParams name.